Every time ResourceAccessor loads and resizes an image, it leaves several GDI+ images and a Graphics object undisposed. The decoded image, the intermediate bitmaps and the drawing surface should all be released promptly, so repeated loads stop leaking GDI handles and unmanaged memory.

Right now the image is decoded with Image.FromStream, that result is passed straight into new Bitmap, and it is never disposed. Only the MemoryStream is released. After that, a resized Bitmap is created and drawn into through Graphics.FromImage, and that Graphics is also never disposed. Then another Bitmap copy, bmp, is made from resized. So each call leaves the decoded image, the detached copy, resized, the Graphics and bmp for the finalizer to clean up. Under load, GDI handles can run out well before the garbage collector gets to them.

I'll wrap each of these in using statements and keep the code structure as it is. The decoded image goes in the same using block as the stream, which is safe because the copy into a new Bitmap happens inside that scope. The Graphics gets its own block so that drawing is flushed before resized is copied into bmp. There is one caveat. bmp is now disposed when the method exits, so I still need to check that nothing after the retry loop returns or keeps bmp, or anything that depends on it, beyond that point. A test should load and resize an image many times in a row and confirm both that nothing fails and that the output size matches imageWidth and imageHeight.